When UI Automation sets a value on the date picker (and the time and date-time pickers), text that can't be parsed currently resets the selection to a default date instead of being ignored. Invalid text should leave the current selection unchanged. All parsing should also use the UI culture consistently.

Right now the fallback branch of the value setter first calls DateTimeOffset.TryParse with the current culture. Only if that succeeds does it re-parse with CultureInfo.CurrentUICulture.DateTimeFormat. So the gate and the stored value use two different cultures. If the cultures differ, the check can pass and the re-parse can then throw or return a different date. Worse, SetSelectedDate runs unconditionally. When the parse fails, dateTimeOffset still holds default(DateTimeOffset), and that gets pushed into the picker as if it were a real choice.

I'll collapse this into a single TryParse that takes the UI culture's DateTimeFormat and DateTimeStyles.None. The SetSelectedDate call moves inside the success branch, so bad text becomes a no-op. Keeping a separate Parse would only bring back the chance of an exception.

The time picker and date-time spinner peers share the same pattern, so they get the same fix.

Tests should cover three things. First, an unparseable string leaves SelectedDate untouched. Second, a string that is valid under the UI culture is applied. Third, the result doesn't depend on the current culture when it differs from the UI culture.